The placement block in CursorScript is hard to read. The UI-click flag is misspelled `UICLick`. The belt instance is called `belt3`, and the harvester instance is called `tree` even though the tree is what it sits on. The cutter, debarker, trimmer and store branches assign their instances to locals that are never used, and the trimmer branch also fetches its SpriteRenderer and position for nothing. This clutter invites compiler warnings and misreading. I want the block cleaned up so names say what they hold and dead locals are gone, with placement behaviour left exactly as it is.

When the mouse is clicked, this code raycasts the UI and sets a flag if any hit is a toolbar slot, the "Money Counter" or the "Main Menu Button". If the held item index is below the toolbar size and the flag is clear, it converts the mouse to a world position and instantiates the prefab for the held item under that item's manager. Belts are placed only where `ManagerManager.findObject` finds no belt. Harvesters are placed only where it finds a tree. Belts and harvesters get `fixRotation` and have their direction set from `heldItemDirection`.

The logic is fine; the names are not. `UICLick` has a stray capital. `belt3` suggests there are other belts nearby, which there are not. Naming the harvester instance `tree` is actively misleading, because the same branch calls `findObject` with `Enums.Managers.Tree` to look up a real tree. Four branches store the Instantiate result in `cut`, `debark`, `trim` or `store` and never read it. The trimmer branch goes further and reads `GetComponent<SpriteRenderer>()` into `temp` and then its position into `trimPos`, and uses neither.

I will rename `UICLick` to `UIClick` in its declaration, where it is set and where it is checked. I will rename `belt3` to `belt` and `tree` to `harvester`. For the four unused results I will drop the local and call `Instantiate` as a plain statement, since its side effect is the only thing that matters. An alternative is to keep the locals with better names in case later code needs them, but unused variables are exactly the noise I'm removing, and adding a local back is trivial when it's needed. I'm keeping the cosmetic issues in scope: no new overlap checks for cutters or other machines, and the existing comments stay as they are.

The one edge to check is the trimmer's dropped `GetComponent` call and `transform.position` read. `GetComponent` is a lookup with no side effects that I know of, and reading a position changes nothing, so removing them should not affect behaviour. For the belt and harvester, the order of calls stays the same. The belt still gets `fixRotation` before `changeDirection`, which the comment there depends on. The harvester still gets `setDirection` before `fixRotation`. All of these names are locals, so nothing outside the method should need to change. I'll still search the project for `UICLick` in case something refers to it by name.

There's no new behaviour for a test to pin down, so it should confirm nothing changed. Clicking each toolbar item places the same prefab under the same manager as before. Belts still refuse a tile that already has a belt. Harvesters still appear only on trees and carry the held direction and rotation. Clicks over the slots, the money counter or the menu button still place nothing. A compile with no unused-variable warnings in this method confirms the cleanup.